When a configuration file is imported, trunks listed under a trunk group that already exists in the data are not linked to that group. They end up in whichever new group was read before it, or in no group at all. Trunks that already exist are also not reliably linked to the group they are listed under. Every trunk should join the group it appears under, whether the group and the trunk are new or already present. Otherwise re-importing or extending a configuration silently produces the wrong group membership.

In the parsing loop, a group header line calls DoesElementExist for the group's Dialable. Only when that returns an empty string is a new TrunkGroup row created and iCurrentGroup moved to it. When the group already exists, iCurrentGroup keeps its earlier value, so the trunks that follow attach to the previous new group or, if there was none, are skipped by the iCurrentGroup != Guid.Empty check. Trunk lines have the same gap. An existing trunk's row is never added, and its Pkey is never set to the found key, so the membership test on oTrunkDataKey depends on whatever default Pkey the row carries.

The fix is to assign the key after the branch in both places. For groups, iCurrentGroup becomes new Guid(strPkey) for new and existing groups alike. For trunks, oTrunkDataRow.Pkey becomes new Guid(strPkey) in both cases, so an existing trunk links by its stored key. I keep the add-row logic inside the branch as it is. Only the key assignment is repeated after it.

This relies on strPkey holding a valid Guid string in the new-group path. That path creates oGuid, and I need to confirm it writes that value back into strPkey before the branch ends, or new Guid would throw on an empty string. The trunk path already sets strPkey. The same goes for DoesElementExist: it must return a parseable Guid when an element is found. Tests should import a file where an existing group is followed by trunks and check that they join that group, not the prior one. They should also check that an existing trunk listed under a group gets membership under its existing key, and that brand-new groups and trunks still link as before.